The test `ClientIdFile_IsWhereTheServiceReadsIt` rebuilds the per-user AppStreamClient paths by hand, so it does not prove that `Constants` agrees with where the service really reads and writes. It should compare `Constants` against the shared settings provider instead, including the metrics, crash dump and user preference locations.

Right now the test joins LocalApplicationData with "Amazon" and "AppStreamClient" itself, then checks the client id file, the logs folder and the preferences folder under that root. If the shared `SettingsProvider` in WorkSpacesApps.Windows.Common ever moved those files, the test would still pass while the client and service quietly disagree. The store code already builds its relative paths from a per-user `SettingsProvider`, so that provider is the source of truth. I will create one with `Context.PerUser` and assert that `Constants.ClientIdFilePath`, `LogFileDir`, `MetricsDir` and `CrashDumpDir` each equal the provider's value.

Preferences are the odd one. The provider exposes a file path, `UserPreferenceFilePath`, while `Constants` exposes a directory, `UserPreferenceStoreDir`. So I will compare the provider's path with that directory joined to "user_preferences.json". That pins the file name as well as the folder. I am not changing a hand-built root to match the new expectations, so the test no longer depends on how the provider builds its root. An account with no LocalApplicationData folder is a separate case, and the store side handles it with a relative path.